The ReFresh overloads on the plant-selection card components take single-letter parameters, p for producer data and f for fighter data, and the board that fills the cards reuses a local named p1 for both producer and fighter entries. At the call sites and inside the method bodies it is hard to tell which kind of data is being handled. I want the names to state what they hold, in both card classes and in the board's fill loop. Nothing the cards show, and nothing about how they behave, should change.

Right now SeclectPlantItem has two ReFresh overloads. One takes GlobalData.ProductorData p and the other takes GlobalData.FighterData f. Each returns the game object unchanged when its argument is null. Otherwise it builds a PlantData from the argument, sets the icon, icon background and drag icon to "icn_" plus IconName, and writes Cost into m_cost. _SeclectPlantItem has the same two overloads with the same p and f names, but it sets the icon from IconName with no prefix. In SeclectPlantBoard, the loop declares a local p1 in three branches. In two of them p1 is a ProductorData and in the other it is a FighterData. That is legal because each branch is its own scope, but p1 says nothing about which type it is.

The fix is a rename and nothing more. I'll use productor and fighter for the parameters, and the same names for the board's locals. Productor follows the existing type name ProductorData, so the name matches the type even though the spelling is unusual. I considered a shared name such as data. That would look the same in both overloads and hide which one is running, and telling them apart is the whole reason for the change. Each board branch declares its own variable, so giving two branches a local called productor does not clash.

Parameter names in C# are part of the call surface for named arguments. The board calls ReFresh positionally, and other callers probably do too, but I still need to search the project for any call that passes p: or f: by name. Leaving behavior alone is a hard requirement. The null early return stays as it is, the "icn_" prefix stays in SeclectPlantItem and stays absent in _SeclectPlantItem, and the order of the SetActive and SetSprite calls around m_iconDrag stays the same. The board's indexing also stays untouched, including the fighter offset t + 1 - gProductorData.Count and the fixed index 1 in the last branch. The comment there already says that offset only lines up with exactly two producers. That is a separate concern from this rename.

No new test is needed beyond confirming the project compiles and that existing behavior holds. Passing null to either overload should still return the card's own game object. A populated card should still show the same sprite names and cost text as before.